The turn-based prototype's player cannot answer relationship questions. It also still defaults to a race name that the shared enums no longer use. Ownership and hostility checks made through the player contract, such as when a loyal object asks its player about another object, need a defined answer. The prototype keeps no alliance data, so each player should treat only itself as friendly and every other player as an enemy.

GSPlayer derives from APlayer, but it has no overrides for EvaluateRelationship, IsOwnedOrAlly, IsAlly or IsHostile. It also initialises Race to Race.Human. The shared enums now use Race.Order in place of Human and Relation.Enemy in place of Hostile, so the default has to change here as elsewhere. The prototype's loyal component hands relation questions to its player (its Evaluate calls EvaluateRelationship, and its IsHostile calls the player's IsHostile), so the player needs real answers.

The prototype has no relation table, so a general alliance scheme seems pointless. Comparing identity is enough. A loyal whose GetPlayer() is this player counts as Owned, and anything else, including a null loyal, counts as Enemy. IsOwnedOrAlly is true only for this player. IsAlly is always false. IsHostile is true for any other non-null player. I use ReferenceEquals so an overloaded equality operator cannot interfere. Tests should pin down self versus other, a null loyal giving Enemy, and a null player not counting as hostile.